When this prop effect is undone, it keeps reacting to later game events. The player's ranged attacks still restore MP, and the drain-soul behaviour still triggers the soul-full response after the effect ends. Undo should fully stop these reactions, so an expired or removed prop leaves no lingering bonus.

Right now Undo only destroys the visual effect, going by the existing comment and the null check on effect. The apply side probably subscribes RestoreMP to PlayerRangeCombatService.OnReadyFired and SoulFulled to DrainSoulBehaviour.OnSoulFull, and nothing ever detaches them. So the handlers keep firing after removal, and they keep this object alive through the delegates. If the effect is applied again, the handlers could be attached twice and fire twice per event. I'll check the apply method to confirm that.

The fix is to unsubscribe in Undo, finding the same sources the apply side probably uses. I locate the PlayerController with FindObjectOfType and pull the range-combat service from its ServiceLocator, cast to PlayerRangeCombatService. I find the DrainSoulBehaviour the same way. Each step is null-guarded, since the player or behaviour may already be gone at teardown. Removing a handler that was never added is harmless in C#.

A test should apply then undo the effect, fire OnReadyFired and OnSoulFull, and assert that MP is not restored and SoulFulled does not run.